Every test class has its own copy of the "sign in as superadmin and put the user on a branch" helper. The copies have drifted: some pick the user row by Userid=1, others by UserName. I want one shared sign-in behaviour that all the tests use, so they stop diverging.

In the stock tests, SignedIn(branch) creates a Site, signs in as superadmin with Admin@123, and then sets portaldb.usermaster.ActiveValue to the branch for Userid=1. The pages open on the branch the user last worked on, which is why that update is needed. The sales, inventory, catalogue, condiments, CRM, settings and stock-report tests each carry a near-identical copy. The inventory, catalogue and condiments tests also each have their own F form-field builder.

I'll put one static sign-in on Site. It takes an optional user and an optional branch, and it only touches ActiveValue when a branch is given, so the callers that never set a branch behave as before. Most local helpers then forward to it, so their test bodies stay unchanged; the CRM tests call it directly instead. The shared helper filters by UserName rather than Userid=1. That is probably the same superadmin row, but the seed data still needs a look to confirm it. The stock movement tests that read OnHand per branch database should keep passing, and that is what shows the right branch is active.